If an animation is started while the pet is stopped, for example MStopAll followed by MStartWalk, then MResumeAnimation leaves the animator at speed 0 and the pet stays frozen. Resuming should bring back the speed the animator had before the stop, however many animations are started while it is stopped. Only then can a stopped pet reliably play again.

MStopAll sets the animator speed to 0, and MResumeAnimation restores it from current_sleep. The problem is in the two trigger paths in GLAniController. Each one caches gameobj_animtor.speed into current_sleep just before SetTrigger. So when a trigger runs after MStopAll, the cache takes the 0. A later resume then "restores" 0, and the pet never moves again. The comment above the cache even says this outright.

The simplest fix that fits the existing design is to skip the cache write when the current speed is 0. That way current_sleep keeps the last real speed from before the stop. I could instead make MStopAll save the speed itself, but guarding the two cache writes is smaller and leaves MStopAll as it is. One trade-off: a speed of 0 set deliberately by other code would also be skipped, which I accept here.

Both trigger methods need the same guard, and the field's summary comment should say the cache only updates while the animator is not stopped. A test should run MStopAll, then MStartWalk, then MResumeAnimation, and assert that animator.speed is 1.